The layout handler in the DataServicePanel settings control is named PreviewForm_Layout, which looks like it was copied from another form. The name misleads anyone reading or searching the code. It should be renamed to match this panel, with the behaviour left unchanged.

The control's designer section sets the Name to "DataServicePanel" and wires the Layout event to PreviewForm_Layout. That handler pins the header to the top and stretches it to the full client width on every layout pass. Nothing about it relates to a preview form. The name is probably a leftover and is confusing when debugging layout or looking for event handlers by control name. I'll rename it to DataServicePanel_Layout, following the designer's usual ControlName_Event convention. A rename keeps the handler's body and signature as they are, so layout behaviour stays the same.

The subscription in InitializeComponent and the method definition have to change together, or the build breaks. Before finishing, I still want to search the project for any other reference to PreviewForm_Layout, such as a derived class or manual wiring, that would need the same update. No new test is needed beyond confirming that the project compiles and the header still stretches across the panel when it is resized.